Several test classes each carry their own near-identical copy of the office start-up sequence: sign on as setup, then import setup, roster and class CSVs through the Import page before returning to the main menu. The copies have already drifted, for example in how they handle a "Continue?" prompt. One shared way to reach that state is wanted, so the tests stay consistent and easier to maintain.

In this test class, BuildOffice creates a storage directory and a separate csv directory. It opens a UWP DeviceScreen, signs on as setup, and goes to Setup → Import. For each of Setup, Roster and Classes it writes the file with a trailing newline, selects it, picks the file type, and picks Week 1 when the type is not Setup. It then asserts only "Alert: Statistics:" and backs out twice. Other test classes repeat this sequence with small differences. One answers "Continue?" with Yes and checks "Alert: Statistics: | Imported". Another writes lowercase file names into storage.

I'll put a static Office(storage, params (Type, Csv)[]) helper and an instance Import on DeviceScreen, and have each class call them. BuildOffice keeps only its storage directory and passes its three CSVs. The separate csv directory goes away, because files are written into storage. The trailing "\n" append probably goes away too, so I still need to check that the CSV constants parse without it. The shared assertion is stricter and also accepts a "Continue?" prompt, which may hide a warning that BuildOffice never expected. The existing tests should still reach the main menu and pass the same Program Areas steps afterward.